When a WMS layer from the table of contents fails to load, the user only sees the generic "Datenquelle nicht unterstützt oder nicht erreichbar". The actual error from connecting to the WMS service gets lost. The real cause should be reported so users and support can tell what went wrong.

Today the layer-opening method in this file keeps a LayerSource and dispatches on its type. For a WMSSource with Typ "wms" it calls OpenWMSLayer(wms, ""). OpenWMSLayer returns null if anything throws. Its msgError parameter is passed by value, so whatever text it stores there never reaches the caller. When lyr ends up null, the method throws the fixed German message. The useful detail from the WMS connection is dropped.

I plan to make msgError a ref parameter and have OpenWMSLayer write the exception text into it. The caller keeps a local msg that starts out as the old generic text, passes it by ref, and throws new Exception(msg). AGS sources, file sources and other non-WMS paths never touch msg, so they keep the same message as before. A WMS failure that leaves msg unchanged also falls back to the generic text. Every other caller of OpenWMSLayer, including any that pass oTBIMS, needs a look because a literal "" can no longer be passed by ref. A test should check that a failing WMS URL surfaces the service error and that an unsupported source still gives the generic message.